The GUI tests log in through the connection and password dialogs every time they need the main window, and every test runs on its own thread with its own data folder. Logging in over and over across the run should stop: once the main window is open and logged in, other test areas (sales, stock) should keep using it, as a user moving from job to job would. The startup tests still have to see the real login flow every time, with a clean start: a wrong password is refused, user rights set the entries, and the dashboard counts come from its queries.

Right now every test in this class wraps its body in SurUnFil, and Demarrer always drives the login. It answers connection_form with a click on Confirmer_Button, types the password into Mot_Passe_Form, and returns the Demmarage_Form that opens. SurUnFil is being reworked into a single long-lived session thread that keeps the main window open between test bodies. The data folder also becomes one per process, so that window keeps working on freshly rebuilt databases. With that in place, Demarrer should not log in again when a usable main window already exists.

So Demarrer first checks for an open window. I can't read IxroRa.My.MyProject.Forms.Demmarage_Form for this, because that default-instance property probably creates a new form when none exists or the old one is disposed. Reading it would open a window as a side effect. Instead I read the backing field m_Demmarage_Form by reflection. If it holds a form that is not disposed and whose pidf_user is nonzero (that is, someone is logged in), I return it and skip the dialogs. Otherwise the old login sequence runs unchanged.

The tests in this class must not take that shortcut. Un_mauvais_mot_de_passe_est_refuse expects an ObjectDisposedException from Demarrer with "0000". A reused window would just come back and the assertion would fail. Les_droits_de_l_utilisateur_reglent_les_entrees changes f4, bt13 and B_transfert for Admin before logging in, and a window opened earlier would still carry the old rights. The dashboard test and the Dossier.mdb list test also expect what a fresh start shows. So each of them moves to a fresh-thread runner, SurUnFilNeuf, which I need in the helper module alongside SurUnFil and which keeps the old behaviour: a new STA thread in fr-FR, forms disposed at the end. Default form instances are probably per thread, so on that thread the field is empty and Demarrer goes through the full login. I still need to confirm that SurUnFilNeuf does not touch or dispose the session thread's main window.

One more edge case: a window that exists but was never logged in, or one already disposed, must not be returned. The IsDisposed and pidf_user checks cover that. VentesTests calls DemarrageTests.Demarrer through its Ouvrir helper, so the reuse path lives in this one shared function rather than in each test class.

For tests, the startup tests should still pass unchanged on fresh threads, with the wrong password still refused and the rights still applied. Under the session thread, a second test calling Demarrer should get back the same Demmarage_Form instance without any connection_form or Mot_Passe_Form handlers running, and it should see the data rebuilt by NouvellesDonnees.